The helper calls used when reading mesh vertex data are hard to follow. The array reader is invoked as `ArrayReader.ncp`, and the copy and conversion helpers as `ArrayCopier.mak` and `ArrayCopier.maj`. A reader of `MeshData`, or of the other parsers that share these helpers, cannot tell what each call does without opening the helper. I want these call sites to say what they do: read an integer array of a given element type, reinterpret an int's bits as a float, and dequantize codes over a range. Behaviour must stay exactly the same. Only readability should change.

In `MeshData`, the vertex-reading path has three branches. When the reader's version value is at least 10.0, each of `componentCount` components is read as one Int32 array. Below that version, each component is read as two Int16 arrays, a high part and a low part, and the two are combined by shifting and ORing. After that, the x, y and z int arrays are turned into float values one element at a time. The quantized branch reads a `SubdivisionInfo` and then, below version 10.0, per-axis Int16 code arrays, and maps each of them through the axis range and `quantizationBits`. Every one of these steps goes through `ArrayReader.ncp`, `ArrayCopier.mak` or `ArrayCopier.maj`, and none of those names says what it does. That opacity is the whole problem.

The fix is to give the helpers descriptive names where they are defined and update every caller. From how they are used, `ncp` takes a reader and an `ElementType` and returns an int list, so `ReadIntArray` fits. `mak` takes one int and yields a float value, so `FloatFromBits` fits. `maj` takes codes, a range and a bit count, so `Dequantize` fits. I could wrap the old names in new ones or only add comments at the call sites, but that leaves two names for one thing. A straight rename keeps one name per helper. The version check method and `SubdivisionInfo` are not part of this pass, so I leave them alone.

Because these are shared helpers, other parsers need the same update. `ParsedModel` calls `ncp` with `ElementType.U32`, `mak`, and `maj`. It also calls a sibling, `ncq`, with `ElementType.U8`, which returns index arrays, so `ReadIndexArray` is the natural name there. `RecordHeader` calls `ArrayCopier.maf`, which unpacks a byte array when `firstKind` is set, and I plan to name it `InflateZlib`. I am less sure what `mag` does, so I leave it as is for now rather than guess. Further callers probably exist elsewhere, and a full build is the reliable way to find any I miss.

There are no behavioural edge cases to reason about, because this is a rename. The Int32 read in the quantized branch is still done only to advance the reader, and its result is still ignored. `extraCodes` is still read but not turned into coordinates. For a test, I would decode sample meshes in all three branches: version at least 10.0, version below 10.0 with high and low arrays, and the quantized path. The vertex values before and after the rename should be identical, which also confirms that the stream position stays unchanged across the reads.